In the Kq0baa10 partial class, the status-check steps give the same local variable different names in different places: vpa, ebtemp_NNN, _K_ and fld1_offset. The code needs one descriptive name for this value so that these identical early-exit checks look alike and are easier to read and review.

In ft and the matching step before fx, the code reads a __VPA slot into a local called vpa. If that value is nonzero, it copies it into __SSS and returns 0, which stops the chain. Otherwise it calls the next step. The other partial files use the same pattern under other names: ebtemp_NNN, _K_ and fld1_offset. The save/restore blocks around nested performs also use unclear names of the form ebfuncretin_NNN. The value is a status, so I am renaming the local to status in every copy of this check, and renaming the save/restore locals to saved. I am keeping each method's structure as it is, including the assignment-in-condition form some of them use. A shared helper is an option, but it would mean changing control flow in many places, and that is more than a naming cleanup needs.

The rename is local to each method, so behaviour does not change. In each method I only need to check that the new name does not clash with another local or shadow a field. The existing tests should still pass. Any test that covers this should pin down two cases: a nonzero slot ends up in __SSS with a return of 0, and a zero slot moves on to the next step.